In JamjarBehaviour, the local variable that holds the board cast to BoardBakingBehaviour is named "booardInstance", which is both misspelled and vague. It should have a clear, correctly spelled name so the catch-out code reads plainly and is easier to maintain. Behaviour must not change.

When the jam jar is caught out, the code sets _isCatchOut, casts BoardInstance to BoardBakingBehaviour, and stores it in a local named booardInstance. It then uses that local to get the collect destination transform for mID, to call collectReward, and to clear the grid slot with setObjectInList(null, mCol, mRow), before switching the game to the run state. The doubled "o" is a typo, and "Instance" tells the reader nothing about what the board is. I'm renaming the local to bakingBoard, because that says what the cast produces and no longer looks like the BoardInstance property.

This is a local-only rename, so every use inside this block has to change with it and nothing outside the method is affected. The cast, the calls and their order stay exactly as they are. No new test is needed. The existing catch-out behaviour, meaning the reward is collected, the cell is cleared and the state switches to run, should still hold. It is probably worth a quick search for the same misspelling in similar drop behaviours.